The crew sign-in dialog has two faults. If no field crew member layer can be found, opening the dialog crashes on load instead of failing gracefully. Also, the confirm soft key becomes enabled when the "new user" entry at the top of the list is selected, even though that entry is not an existing crew member to sign in as. The dialog should cancel itself cleanly when the layer is missing, and confirm should only be available for a real crew member.

In the constructor, m_crewMembersFeatureLayer comes from FieldCrewUtility.FindFieldCrewMemberLayer() and can be null. The constructor guards its own follow-up work with a null check, but OnLoad calls m_crewMembersFeatureLayer.GetFeatureCount() right away with no check, so a missing layer means a null dereference. I could throw or show a message. But with no layer the dialog has nothing to offer, so I add an early exit at the top of OnLoad. It sets DialogResult to Cancel, calls base.OnLoad(e) so the normal load chain still runs, and returns before the auto-sync logic. Callers probably already treat Cancel as "not signed in", but I should confirm that. I also update the constructor comment so it no longer describes the unchecked dereference.

ListViewSelectedIndexChanged enables RightSoftKey whenever SelectedIndex >= 0. Index 0 is the "new user" entry, though, so it should not enable confirm. Changing the test to SelectedIndex > 0 covers both the "nothing selected" case and the "new user" case. Tests should check three things: with no crew layer, OnLoad ends with DialogResult.Cancel and does not throw. Selecting index 0 leaves RightSoftKey disabled. Selecting index 1 or higher enables it.